When a SkyDrive call fails, the page crashes or gets stuck instead of reporting the problem. This happens during folder listing, file downloads (including map downloads) and uploads, for example when the network drops or the session has expired. The error is never shown to the user, and the progress bar can keep spinning forever. Every one of these SkyDrive operations should fail gracefully. The user should see the error message in the existing message box, and the busy indicator should stop. Users are often on unreliable mobile connections, so these failures are common.

Each SkyDrive operation on this page has the same shape. It sets PerformanceProgressBar.IsIndeterminate to true, awaits a call on liveClient (GetAsync for the folder listing, DownloadAsync for the file and map downloads, UploadAsync for the export upload), and only then enters a try block. The catch there shows e.Message in a MessageBox. The await sits outside the try, so a network failure or an auth problem thrown by the Live client is never caught by that handler. In an async event handler it escapes as an unhandled exception. Only the post-processing is guarded, such as casting lr.Result["data"] or calling DownloadResult and DownloadResultMap. The awaited call is the likeliest thing to throw, and it is exactly what is left unguarded.

The fix is to move each await inside its existing try block. That is better than adding a second, outer try around the calls. Each method already has one handler whose purpose is to show the message, so moving the call keeps one error path per operation and does not duplicate MessageBox handling. Moving the result variable declarations inside the try is fine, because lr is only used inside the block.

The progress bar needs care. In the listing method, IsIndeterminate was set to false right after the await. Inside the try, that line would be skipped on failure, so the catch now has to clear the indicator before showing the message. The download and upload paths need the same check. Their catch blocks, or DownloadResult and DownloadResultMap, probably already reset the bar, but I will look to be sure. In the upload method, clearing App.ExportByteArray and App.ExportGPXString moves into the try after the await. The existing comment says the buffers are cleared whatever the result. That now holds only once UploadAsync returns. If the call itself throws, the export data survives and a retry is possible. I will reword the comment to say this.

Tests should make liveClient throw from GetAsync, DownloadAsync and UploadAsync in turn. Each time, the page should show the exception's message, leave IsIndeterminate false, and not crash. For the upload, a test should also confirm the export buffers are cleared after a returned result, good or bad, and are kept when the call throws.